The scheduling algorithm code has redundant explicit casts and throwaway local variables that are assigned once and immediately returned or passed on. They add noise and make already dense methods harder to read and review. I want these spots simplified across the algorithm files while keeping scheduling behaviour, including resource expansion and combination building, exactly as it is today.

In the resource-combination loop, `rc` is set from `r.ProductionResourceInfo.AvailableProductionResourceCount` through an explicit `(double)` cast. The loop then compares `int l` against that double, so a fractional count such as 2.5 still yields three entries, as the comment says. Dropping the cast only compiles, and only keeps the value unchanged, if the property's type converts implicitly to double. The comment suggests it is probably already a double, but I still need to check the declared type. Because `rc` stays a double, the loop bound and the fractional-count behaviour stay the same. `YeniOprmiOlustur` builds an `OperationProdResourceMachineInfo` into `tmp` and returns it. Returning the constructor call directly is equivalent.

The same cleanup applies in the other algorithm files: `(int)` casts on `Dictionary<string,int>` values and on `Utils.CompareValue`, and single-use locals such as `MinStartTimeInternal`, `tmpDate1`/`tmpDate2`, `rpgd` and `candidateType`. Each is a pure value copy or identity conversion, so evaluation order and results do not change. Existing scheduling tests should pass untouched. A focused test could pin down that a fractional available count still expands to the expected number of combination entries.